When a new group or Übergabebuch is created, participants who were selected on the add-participants page and then hidden by a search filter are silently left out of the group. Every selected participant should be included, whether or not the current search shows them.

In this view, `item.Users` is copied from `vm.Pages.ElementAt(1).Users`. That happens in the Übergabebuch branch when a patient is selected, and again in the save path. On the add-participants page, the search narrows only `PageItem.Users`, while the view model's `AllUsers` stays unfiltered. So anyone the user ticked and then filtered out by typing a search term is missing from what I pass on. Whatever later builds the group from the selected ones in `item.Users` never sees them.

The fix is to give the page item an `AllUsers` property that the view model sets to its unfiltered collection after rebuilding the list. This view then reads `AllUsers` in both places. The other create view, which takes members from page index 0, needs the same swap. I keep `Users` as the filtered display list rather than clearing the search before saving, so the on-screen filter state is left alone. A test should select a user, apply a search that hides them, save, and check that the user is still among the participants.